The grass placement hard-codes the terrain grid's geometry: a 2 m cell, a 1024 m half-extent and 1025 vertices per side. If the world size or grid resolution changes, grass will sample the wrong surface cells or go out of range. It should follow the world map's own definition.

Right now GrassField turns a world position into a surface-palette index with literal numbers. It offsets by 1024, divides by 2, clamps to 0..1024 and uses 1025 as the row stride. The renderers and the palette builder do the same arithmetic with the same literals. Changing the map in one place would quietly desynchronise them, and grass would read surfaces from the wrong cell. I'm replacing these literals with WorldMap.Half, WorldMap.Cell and WorldMap.Verts so every consumer shares one definition. The clamp's upper bound becomes Verts - 1, which keeps the index in range for any size.

The terrain renderer, the palette and both tree renderers need the same substitution. The comments that still quote 1025 and 1024 describe today's values and can stay as examples. With the current constants a test should show identical indices, for example x = 0 mapping to 512, and positions at the edges clamping to 0 and Verts - 1.